Several custom element classes in the BraleTra namespace have been renamed: PolyStar, Arrow, Banner, Picture and Switcher. The colour-setting code still matches on the old type-name strings. As a result, stars, arrows and scrolling banners silently no longer get their fill or foreground colour applied. Colouring should work for these elements again.

In this routine, a Select Case on the element's type name picks which property gets MySolidColorBrush. Rectangle, Ellipse, PolyStar and Arrow get Fill. Banner and RichTextBox get ForeGround. Because the match is on the full type string, a renamed class simply falls through and nothing happens, with no error. The classes are now StarPolygon, ArrowControl and ScrollBanner, so those three cases have to use the new names. PolyStar and Arrow become StarPolygon and ArrowControl and still get Fill. Banner becomes ScrollBanner and still gets ForeGround.

Switching to TypeOf checks would survive future renames. But every other dispatch in the project uses the same string pattern: brush restore, border colour and thickness, double-click source editing, square resizing, and media download. So I keep strings and update every site consistently rather than mixing styles. Picture and Switcher don't appear here but must be renamed elsewhere. A test should set a colour on each renamed element and check that the right property changes.